The Demolisher Bravator animator still relies on the old per-unit animation code enum, with names like FrontDead, BackMove and Destroy. It also has no constructor that sets it up with its entity, prefab, sprite renderer, animation preset and a starting animation. Other animator managers such as Trojan, Medevac, Illusionary Warrior and Boreal Druid are moving to the shared naming scheme and to explicit construction. Demolisher should follow the same pattern so it can be created the same way. Its death, run and destroy states must still map to the right front-facing and back-facing clips.

Right now DemolisherBravatorAnimatorManager has no explicit constructor. GetDeathAnimationCode returns BackDead or FrontDead from DemolisherBravatorUnitAnimationCode, depending on IsFrontFaced. GetAnimationForState sends Chasing, Escaping and Frozen to FrontMove or BackMove, and sends Destroying to Destroy. Any other state throws NotSupportedException. The sibling managers are switching to renamed enums (TrojanBravatorAnimationCode, MedevacBravatorAnimationCode and others). They also gain a constructor that passes entity, spriteRenderer, entityPrefab, AnimationHelper.GetAnimationPreset(entity), a default animation code, false and true to BaseAnimatorManager. Demolisher has to match so the factory code can build it the same way.

I'll add a constructor with the same parameter order as Trojan and Medevac: IUnit entity, then the BaseUnitPrefab2D, then the SpriteRenderer. RunFront is the initial animation, since movement is this unit's main activity. The codes map one to one: BackDead becomes DeathBack, FrontDead becomes DeathFront, FrontMove and BackMove become RunFront and RunBack, and Destroy keeps its name. The state mapping itself should not change. Frozen still shows the run pose, and any unknown state still throws. The Medevac manager also imports the TrojanBravator namespace, probably because AnimationHelper or the new enums live there. I'll add the same using so the type resolves, and I still need to confirm where DemolisherBravatorAnimationCode is declared.

Outside this file, every call site that creates this manager has to be updated to pass the new arguments, and the old enum has to go once nothing references it. The integer values of the new codes must match the clips in the Demolisher animation preset, or the wrong clip will play. A test should build the manager with a front-facing and a back-facing unit. It should check that death returns DeathFront or DeathBack, that Chasing, Escaping and Frozen give RunFront or RunBack, that Destroying gives Destroy, and that the starting animation is RunFront.